In the V2 OData entities, the summary converters name their parameter `summaryentity`, all lowercase, which breaks the camelCase convention used elsewhere. The lambdas in the state statistics conversion use cryptic names such as `mss`. The wanted outcome is consistent, readable names across these converters and matching XML doc comments. Behaviour and the public surface must not change.

`MinutelySummary.FromSummaryEntity` takes a `Summary` named `summaryentity` and returns an empty `MinutelySummary` when it is null. Otherwise it copies FQN, StartDateTime, EndDateTime, OpcQuality, PercentGood, Analog, Split and Contained into a new `MinutelySummary`. The Hourly and Daily converters have the same shape and the same all-lowercase parameter name. The `<param name>` tags repeat the lowercase spelling. I'm renaming the parameter to `summaryEntity` in all three methods and updating the `<param>` names to match. If only the identifier changed, the doc tag would refer to a parameter that no longer exists and would draw a documentation warning. I'm fixing the three converters together so they stay uniform rather than drifting apart one file at a time.

The StateStatistics mapping uses `mss` as the lambda variable. I'm renaming it to `modelStatistics` so it reads clearly next to the `Models.StateStatistics` source type. The methods are internal, so callers that use named arguments would be the only ones affected. That is probably none, but I should search for `summaryentity:` to be sure. No logic changes: null still yields an empty object and the same eight fields are copied. The existing conversion tests should pass unchanged. A test could still pin that null input returns a non-null empty summary and that each field is carried over.